The model's reset event has an unreadable name, `_x_x___xx_xxx__x_x__xx__`. Every class that subscribes to it becomes hard to read and maintain. The event should get a clear, descriptive public name. The model and all its subscribers, including this view, should use that name consistently and still react to resets as before.

This view subscribes `OnModelChanged` to the model's reset event in its constructor, next to the selection and count handlers. It unsubscribes in `Dispose` before calling `base.Dispose(disposing)`. The event name tells a reader nothing. The model raises it at the end of its reset routine, after clearing the change tracker, the pending changes and the block markers. The model also handles the event itself, and another class unsubscribes from it. I'm renaming it to `ModelReset` because that says exactly when it fires, and the model is being cleaned up the same way, with names like `markersChanged` and `timerLock`.

Because this is a rename, every `+=` and `-=` site has to change together or the build breaks. Renaming it in the model alone isn't enough. The subscribe and unsubscribe here must stay paired, so the handler doesn't leak after disposal. Other subscribers in files I haven't checked still need a look. A test should confirm that a model reset still reaches `OnModelChanged` in this view, and that nothing is called after disposal.